In the grid form, the bare name GridDataSource is ambiguous or resolves to the wrong type. The same happens in other forms and panels that bind grids. Every grid binding should clearly use the App.Index data source. That way the project builds and each grid reads from the intended source.

In App.Grid, right after GetController().Initialize(), the form assigns gridControl.DataSource a new GridDataSource built from the controller. The comment stresses that order: the source is built only after initialization so the grid's first read sees the loaded records. The problem is the unqualified name GridDataSource. It probably now matches more than one type through the usings, or a closer type shadows it, so the compiler either fails or binds the wrong class. I'll write global::App.Index.GridDataSource. The global:: prefix stops a nested App namespace from capturing the lookup.

I'm not choosing a using alias or dropping an import. Those would touch each file's header, and an import may still be needed for other names. The same qualification has to go everywhere the type is named. That covers constructions, field and property types such as DataGridPanel.DataSource, and the "as" casts in Matching and App.Grid. A missed cast would quietly yield null there. Initialization order stays as it is. A build plus a check that the grid shows the controller's loaded records pins the behaviour down.